This preprocessing code no longer compiles against the newer MathNet.Spatial geometry library the project is moving to. It uses a static point-in-polygon helper and treats `Polygon2D` as an indexable list, and neither works with the new version. It also refers to connection-target enum member names that no longer match the model. I need the file to build again. Every inside/outside test against areas, obstacles and contours must give the same answers as before. The polygon area calculation must still return the correct area whether the input ring is closed or open.

The file tests point containment in several places with `Polygon2D.IsPointInPolygon(point, polygon)`. These are the checks for whether a forwarder way point lies in the input area, whether the midpoint between two sorted intersections falls inside the obstacle, which obstacle neighbour vertex lies inside the contour (this fixes `startIndex`/`endIndex` and the turning direction), and which connection points sit inside an obstacle polygon. The newer library drops that static helper and offers `EnclosesPoint` as an instance method on the polygon. Each call becomes `polygon.EnclosesPoint(point)`. The polygon and the point stay the same, and so does the negation in the obstacle-midpoint case. The other preprocessing files are being switched the same way, so the call style stays consistent across the project.

The two checks for a transport connection compare `ConnectedTo` against `ConnectionPoint.IsConnectedTo.forwarderway` and `.forestroad`. Those members now go by `IsForwarderWay` and `IsForestRoad`. That matches the `Is…` naming of the `Kind` enum, which now keeps older names such as `ForwarderWay` and `ForestRoad` only as aliases. I still need to look at `IsConnectedTo` itself to confirm that the renamed members exist and keep the same meaning, so that serialized or persisted values don't change.

The method `calc_area_size_of_polygon2` has the biggest problem. It reads `_polygon[0]` and `_polygon[_polygon.Count - 1]`, copies the points with `_polygon.ToArray()`, and builds a new `Polygon2D` with the first point added again at the end. The new `Polygon2D` has no indexer or `Count`, and exposes its points through `Vertices`. The closure test can use `Vertices.First()` and `Vertices.Last()` with the same 0.0001 distance threshold. The important choice is what to hold the working ring in. If I keep wrapping it in a `Polygon2D`, the rest of the method still can't index into it. The newer constructor also probably treats a repeated closing vertex differently, so the explicit closing point might not survive. The comment says the end point must equal the start point or the area comes out wrong. So I hold the ring as a plain `List<Point2D>`. In the open case that is the copied vertices with the first point appended, and in the closed case it is `Vertices.ToList()`. The shoelace-style loop further down then keeps working with `polygon[i]` and `polygon.Count`. I need to read the rest of the method to make sure it only uses indexing and `Count`, and nothing specific to `Polygon2D`.

An open question is whether `EnclosesPoint` handles points on the boundary the same way the old helper did. That matters most for the contour checks on obstacle neighbour vertices, because an obstacle vertex can sit exactly on the contour edge, and the result picks the start and end index. A different answer there would reverse the traversal direction without any visible error. Another is how `Vertices` behaves for a polygon that was built from a closed point list. If the library strips the duplicate, then `First()` and `Last()` differ and the method closes the ring itself, which gives the same area either way.

Other files need matching updates. One is the other preprocessing file, where obstacle, forest-road and forwarder-route containment checks move to `EnclosesPoint`. Another is the alley calculation, where the ray is now built with `Vector2D.FromPolar` and intersections are filtered by a segment check that has a tolerance and handles vertical segments. The `Kind` enum also gains the alias names, and `WayPoint` gains a three-argument constructor. All of these need to build together.

Tests should cover a few things. Inside, outside and near-edge points against a simple convex polygon and a concave polygon should give the expected `EnclosesPoint` results in the way-point and connection-point filters. The start and end index selection for an obstacle crossing the contour should be checked on a known layout. `calc_area_size_of_polygon2` should return the same area for an open ring and for the same ring with the closing point repeated. Finally, the connection checks should still detect forwarder-way and forest-road connections using the renamed enum members.